The declaration `Update` call takes a `returnError` option, and external declarations always pass `false` for it. The option adds noise and ambiguity. I want `Update` called without it, with external declarations still reporting exactly the same compiler messages as today.

Right now `UpdateExternal` calls `Update` with `MemberProperty.Offsets | MemberProperty.Type` and `returnError: false`. It hands the returned collection to `CheckExternalErrors`. `CheckExternalErrors` itself calls `Update` with `MemberProperty.ValueInValid` and `returnError: false` when the declaration has `InterfaceState.AccessorErrorDirty`, and discards the result. The flag is probably being dropped from `Update`'s signature, so both calls need to lose the named argument. Otherwise they stop compiling.

The key risk is behaviour. Whatever `Update` does once the option is gone has to match what it did with `false`. This matters most for the collection `UpdateExternal` passes on, because `CheckExternalErrors` builds its `CompilerMessage` from it. Any other callers that passed `true` still need a look, to see how they get their errors now. A test should pin down two things. An external declaration with a type or offset problem must still yield the same message from `UpdateExternal`. A declaration flagged `AccessorErrorDirty` must still be refreshed before the `UpdateErrorDirty` check.